Leave (NPL) deductions for LORREVEX come out wrong in payroll in three ways. First, the period cache can end up holding the same pay-calendar period more than once. Second, each deduction row carries a running total of hours or days instead of the amount for its own leave record, so later rows overstate the leave. Third, a leave transaction with a blank C_L_TYPE never matches any NPL paycode, so the two-month check never runs for it. Each period should be cached only once, each row should hold its own record's amount, and blank-type leave should be handled the same way as type C.

Right now the loop that builds dtPeriodLoop adds a new row for every ACTUAL_PERIOD it works out. It never checks whether that PERIOD key is already in the table. When two passes resolve to the same pay-calendar period, the table gets duplicate rows, and any later code that reads periods back from dtPeriodLoop would probably see that period twice. I want a lookup on PERIOD before NewRow, and a continue when a row already exists. I skip rather than overwrite because the first cached row's dates are the ones already in use. The try/catch above still runs first, so the same variables are filled either way.

In the LORREVEX branch, TP is built up with TP + TRX.HOUR or TP + (TRX.DAY + TRX.HOUR) for each record inside PERIODSTARTDATE1..PERIODENDDATE1. The comment says this is on purpose: each row gets the running total. But each deduction row stands for one leave record, so adding up the rows counts earlier records again and again. Setting TP to that record's own value fixes this. I also update the comment so it no longer describes running totals. Records outside the range still go through the else branch as before. I should check that TP is reset, or at least not read, on paths where the range check fails, so a stale value doesn't carry over.

In the paycode matching loop over TMP, an empty C_L_TYPE matches none of the C/L/N/O branches. The existing comment even admits that the two-month check is skipped. I treat blank the same as C and match it to "NPL Day-C". The other option would be a separate branch with its own paycode, but there isn't one to map to.

Tests should cover four things: two passes producing the same ACTUAL_PERIOD leave one dtPeriodLoop row; two in-range NPLHOUR records give rows with their own hours, not cumulative ones; a non-hour type uses DAY + HOUR per record; and a blank C_L_TYPE transaction reaches the NPL Day-C check.